The tactical map presentation assumes a 144-unit map by writing the number 144 directly in many places: the ground grid, the edge border fade, the perimeter wall, the fog texture and its mesh, the camera zoom and pan limits, and the fog refresh that reads the visibility grids. The navigation grid already has its own notion of map size, so the renderer can silently drift from the game grid. Make these visuals follow the navigation grid's size, so the ground, walls, fog and camera stay aligned with the playable cells. Nothing should change visually at today's map size.

Right now the renderer builds its world from a bare 144 in many places. The ground mesh loops row and col from 0 up to 144 in steps of 4 and makes a quad for each step. The ground colour function measures the distance to the nearest map edge with 144 minus x and 144 minus z, then fades a border over eight units. BuildPerimeter sets d to 144 and places the teal and orange wall strips from it. BuildFog sizes the texture as 144 plus two margins, sets the inner mesh edge to 144, and sets the UV breakpoints from margin plus 144. The camera update uses 144 for the depth zoom limit and for the upper focus clamps. The fog refresh finds the texel offset as the width minus 144, halved, and indexes World.Visible and World.Explored with gameZ times 144 plus gameX.

The problem is that Navigation already owns the grid dimension as Navigation.Size, and the nature builder elsewhere is moving to that same constant. While the two numbers happen to agree, everything lines up. If they ever differ, the fog texel for cell 0 lands in the wrong place, the stride into the visibility arrays reads the wrong rows, and the walls and pan limits no longer sit on the map. The fog indexing is the worst of these, because a wrong stride puts fog over the wrong cells without any error.

So I'm switching each of these uses to Navigation.Size. I don't want to add a separate presentation-side constant. That would only create a second source of truth, and the data being drawn, including the visibility grids, is laid out by the navigation grid. I keep the replacements mechanical. The loops, offsets and UV fractions keep their current form and only take the size from Navigation. Since Navigation.Size is probably 144 today, the output should be identical. The comments still quote 144, 202, 173 and similar numbers as worked examples, and that is acceptable as long as they stay true for the current size.

There are edge cases to keep in mind. The ground loop steps by 4, so a size that is not a multiple of 4 would make the last row and column of quads overhang the edge. The fog resolution is the size plus two margins, so the offset o stays a whole number for any size. Some literals still encode 144 and need a look. The fog and ground sampling clamp to 143, which is really the size minus one. The width term of maximumCameraDistance still divides 144f. The nature builder's GroundRockDistance also keeps 143. I'm not fixing all of these in this pass, and I'd rather flag them than treat them as settled.

Besides this file, the nature builder's obstacle cache and rock-distance lookups should index with Navigation.Size as well, so that every consumer of the terrain and tree grids uses the same stride. I should check whether any other presentation code indexes World.Visible or World.Explored with a literal.

A test should first pin down that, at the current size, the fog texture resolution, the offset o, and the visibility index for a few known cells are unchanged, for example cell (0,0) and the far corner. It should also check that the ground mesh's vertex extents and the focus clamp bounds equal Navigation.Size. If the grid size can be varied in a test world, a fog index check at a second size would catch any stride or offset still tied to 144.